When the player is in the void below the kill depth and a burn gets put out by water, the void stops hurting them. The player then sits below the kill depth without ever dying. Void damage should keep ticking until death or respawn, whatever happens to burns. Two smaller slips in the same class need fixing too: the setter meant for hunger writes to health, and the left edge check is skipped in some cases.

All damage-over-time here runs through Invoke of "TickDamage". When a burn ends, that handler calls CancelInvoke("TickDamage"), which kills every pending tick, including the void's. The handler already resets isTakingHungerDamage and calls CheckHunger so starving restarts. It never resets isTakingTickDamage. The kill-depth check in the update only starts void ticks when that flag is false, and the comment says the flag is otherwise cleared only on respawn. So void damage stops for good. Splitting each damage source into its own invoked method would avoid the shared cancel, but that is a larger rework. Clearing isTakingTickDamage alongside the hunger flag lets the next depth check restart ticks if the player is still below the kill depth, and leaves them off if not. I'll update the comment to say this.

A test should put the player below the kill depth, burn them, put the burn out with water, and assert that hearts fall within a little over a second. While I'm here, the hunger setter should store currentPlayerHunger, not currentPlayerHealth. The left edge check should stand on its own instead of being an else branch, so it runs whatever the check before it found.